The classic (non-training) game board has no named height for the row that shows a hand's reliquated tiles. Classic layout code has to borrow the training-mode value. Classic layout needs its own named height, matching the training value for now, so its code reads clearly and can change independently later.

This class in TalreLia.tools holds layout sizing: MobileBoardSideOffset, TRAINING_HAND_RELIQUATE_LAYOUT_HEIGHT set to 20, and helpers such as TopLeftOrTopRightLayoutHeight, which is derived from GetHandTileWidth. The only reliquate row height is the training one. Classic board code probably either uses that training-named constant or hard-codes a number, which muddles which mode a value belongs to. I'll add a classic-specific constant defined as TRAINING_HAND_RELIQUATE_LAYOUT_HEIGHT. Because it points at the training constant instead of repeating 20, the two stay in step until someone deliberately splits them. Layout output stays the same.

The name uses PascalCase, which differs from the SCREAMING_CASE of the training constant. That probably matches how the classic layout code names things. Mixed naming in one class is a mild inconsistency I accept. The classic layout files still need to switch their references to the new name, and I need to check they don't still use the training constant or a literal. A test can assert that the classic height equals the training height.